SaveItem currently logs any exception and then returns as if the save worked. When a recurring master has a missing or non-numeric NumberOfOccurrences or Interval, or when every retry fails, callers never learn that the update was not sent. Failures should still be logged but must reach the caller, so sync code can react instead of failing silently.

Each SaveItem ends in a catch that calls log.Error("SaveItem", ex) and nothing else, so every failure is swallowed. A RecurringMaster has its daily pattern built with int.Parse on NumberOfOccurrences and Interval, and that throws on bad input. The retry loop also rethrows after its last attempt. Both land in that catch and vanish, so the caller cannot tell a saved item from one that was never sent. I keep the logging and add a bare throw after it. A bare throw keeps the original stack trace, while throw ex would reset it. Letting the exception escape without any catch would lose the log entry. The retry loop's own throw ex stays as it is.

Both SaveItem catches in this file need the same fix, and so do the two in the other file, so the behaviour matches everywhere. The comments that describe the outer catch and the retry handoff must then say the error is logged and rethrown. Callers of SaveItem probably need a look, since they now receive exceptions they never handled before. A test should check that a RecurringMaster with a non-numeric Interval both logs the error and makes SaveItem throw, and that a save that fails on every retry throws as well.